On the main window, several buttons in the bottom row are too narrow for their Russian captions. "Записать на токен", "Отозвать/приостановить", "Возобновить" and "Переименовать токен" are clipped or crowded, so users can't read reliably what each button does. The buttons need to be wide enough to show their full text. They should still sit in one row with the same even spacing, and the last one should keep the same right margin. The certificates grid above should stay aligned with the wider row, so the window still looks tidy and nothing overlaps.

Today the bottom row of MainForm is a chain of fixed-size buttons at y = 380, all anchored Bottom | Left. WriteToTokenSimpleButton starts at x = 118 and is 110 wide. RevokeSimpleButton follows at 234 with width 150, ResumeSimpleButton at 390 with width 100, CheckValiditySimpleButton at 496 with width 100, and ChangeTokenNameSimpleButton at 602 with width 170. That ends the row at 772, leaving a 12-pixel margin inside the 784-wide client area. CertificatesGridView is 760 wide and 300 tall. The spacing is regular: each button starts 6 pixels after the previous one ends.

The cause is plain. The widths were picked too tight for the captions at the form's font. "Записать на токен" in 110 pixels and "Отозвать/приостановить" in 150 do not fit with button padding, and "Возобновить" and "Переименовать токен" are on the edge. Every button after the first is positioned absolutely, so widening any of them means shifting everything to its right. That in turn pushes the last button past the current client width.

I'll keep the existing fixed-layout style rather than switching these buttons to AutoSize or moving the row into a FlowLayoutPanel. Either would be more robust to font changes, but it would restructure designer-managed code and change how the row behaves on resize. A font reduction would keep the sizes but make the labels harder to read. So I widen WriteToToken to 140, Revoke to 190, Resume to 110 and ChangeTokenName to 206, and leave CheckValidity at 100 because "Проверить" already fits. I recompute each Location to keep the 6-pixel gap: Revoke at 264, Resume at 460, CheckValidity at 576, ChangeTokenName at 682. The row now ends at 888.

To hold the same 12-pixel right margin, the client width goes from 784 to 900, an increase of 116. I widen CertificatesGridView by exactly that amount, from 760 to 876, so its right edge stays lined up with the button row as before. The grid's height, the first button's X position, and the controls at the top of the form keep their values. The grid's anchoring and any MinimumSize on the form still need a look. If a minimum size is set around the old 784 width, it should probably be raised too, or the user could shrink the window below the row's width.

The main edge case is display scaling and font substitution. With fixed pixel widths, a larger system font or a different DPI could clip the captions again. The chosen widths leave some slack, but not unlimited slack. The row is anchored Left, so a wider window does not move or stretch the buttons; only the grid's own anchoring decides how it behaves on resize. I also want to confirm that no other control in the bottom row sits right of x = 772 and would now overlap the moved buttons.

Checking this is mostly visual, since WinForms layout isn't unit-tested here. Open the form at normal scaling and confirm all five bottom buttons show their full text without ellipsis or clipping. The gaps between them should be equal, the last button's right edge should be 12 pixels from the client edge, and the grid's right edge should line up with it. A layout assertion could pin down the non-overlap rule: each button's Right plus 6 equals the next button's Left. It could also check that ChangeTokenNameSimpleButton.Right does not exceed ClientSize.Width minus 12.